Several geometry helpers for planes and curves can only be called in the static form, for example passing the plane and the line as two arguments, or the two curves side by side. Their neighbours, such as the curve-intersection-point helper, already read as calls on the object. The mix is awkward and makes call sites harder to read. I want the plane–line intersection helpers and the curve subset, intersection and first-intersect-point helpers to be callable on the plane or curve itself. Existing static calls must keep working and return the same results.

Today LinePlaneIntersection (both the two-point and the Line overloads), LinePlaneIntersectionRealNotProjection, GetIntersectPointFirst, IsCurvesSubsetOrEqual, IsCurvesIntersectingInAnyWay and IsCurvesIntersectingInAnyWayOnPlane are plain static methods. GetCurvesIntersectionPoint in the same class already takes `this Curve`, so the class is static and extension methods work in it. The other helpers are simply inconsistent with it. I want callers to write plane.LinePlaneIntersection(line) or curve1.IsCurvesIntersectingInAnyWay(curve2), matching the change going into the other geometry file where GetLinesAll, JoinLines, TrimLineToPlane and similar become extensions.

The least disruptive fix is to put `this` on the first parameter and leave the bodies alone. An extension method is still an ordinary static method, so every existing call of the form LinePlaneIntersection(plane, line) compiles and behaves the same. I am not touching the core LinePlaneIntersection(XYZ normal, XYZ origin, XYZ point0, XYZ point1). Making that an extension on XYZ would put a four-argument helper on every XYZ, with a normal vector as the receiver, which reads badly. I also leave ProjectOnPlane out of this pass. I still need to check that no Revit instance method on Plane or Curve shares one of these names, because an instance method would win over the extension in the member-call form.

Null receivers need care, because an extension can be called on null without an immediate exception. The plane overloads already return null when the plane or the line is null, and IsCurvesIntersectingInAnyWay returns false when either curve is null, so those stay well defined. IsCurvesSubsetOrEqual has no guard and calls curve1.Intersect. A null receiver throws there, exactly as the static call did, so behaviour does not change. LinePlaneIntersectionRealNotProjection reads line.IsBound only after it has checked that p is non-null, and p can only be non-null when the line is non-null.

Tests should check that both call forms compile and give identical results. The cases worth covering are a bound line that crosses the plane and one that misses it, where the real-intersection variant returns null but the projection variant does not. A null plane used as the receiver should give null, and two disjoint curves should give false.